The device-control wrapper methods have names that say nothing true about what they do. ReadFirmwareAsync restarts the device, ReadConfigAsync sends the reset command, GetResolutionAsync switches KTProtect2 on, and ClearBufferAsync actually queries the serial number. Anyone reading the upgrade sequence or the UI button handlers is misled, and error logs that name the failing operation point at the wrong step. Each wrapper should be named for the operation it performs, so the upgrade flow, the form handlers and the log output can be read and trusted without opening every method. Behaviour must not change.

Each of these wrappers has MethodImplOptions.NoInlining and a short body that forwards to a differently named method. The names do not match the targets. RunCommandAsync forwards to BurnFirmwareAsync and QueryStatusAsync to ExecuteAndVerifyAsync. ReadSerialAsync goes to QueryUpgradeStatusAsync and ReadConfigAsync to SendResetCommandAsync. GetCalibrationAsync calls InitializeDeviceAsync, WriteSettingsAsync calls StopTouchModeAsync, and SetPenStatusAsync clears the cached pen status before querying it. Some callers already hint at the real meaning: the step comments in FirmwareUpgrader describe "reading the configuration" where the reset command is what gets sent. Nothing here is broken at runtime. The problem is that every reader has to follow each call to learn what a step does.

I will rename each wrapper after its target: BurnAsync, RunUpgradeAsync, CheckUpgradeStatusAsync, RestartAsync, SendResetAsync, QueryKTProtect2Async, StartTouchAsync, StopTouchAsync, QuerySerialNumberAsync and QueryPenStatusAsync. Targets that are still vague get renamed in their own file. WriteFirstPacketAsync, WriteSecondPacketAsync and WriteThirdPacketAsync become mode setters, and SetModeAsync becomes SendReadyQueryAsync. The forwarding in ResetDeviceAsync and QueryReadyAsync follows those new names. I could instead add doc comments, or fold the wrappers into their callers. Comments drift, and the names are what show up at call sites and in logs. The NoInlining attribute suggests the separate frames matter, probably for stack traces, so I keep every wrapper, its attribute, its accessibility and its body as they are.

Other code has to change with this. The public wrappers are called from the form code: the step buttons, the connect path and the two touch-mode buttons. The string passed to ErrorWithStacktrace has to change with the method name, or the log will name an operation that no longer exists. In the upgrader files I will rename RunCloseAsync and RunReopenAsync to StartUpgradeAsync and StartBurnAsync. I will also update the XML summaries and step comments that describe "reading the configuration" or "the serial", and rename locals such as serialResult and configResult so they match. Any other caller, or any lookup by method name as a string, still needs a search across the project.

A test should confirm that ordering and behaviour are unchanged. BurnFirmwareAsync must still send the reset command, check the cable and then send every page. ExecuteAndVerifyAsync must still check status, run the TCon burn only when bytesWritten is 0, resend the reset command, write the data and then reboot. The same failure signals must still fire. For the form, each button should invoke the intended device operation, and a thrown exception should be logged under the new operation name.